The log detail levels are being trimmed to a smaller, coarser set, and the old names such as Normal no longer fit it. The routine messages written while sending the user codelist by e-mail (sending, failure, success) need to move to the equivalent mid-level, so the project builds again and these messages still appear at about the same verbosity as before.

The handler that e-mails the user codelist logs three messages at LogTraceListener.DetailLevels.Normal: one before calling Program.ClientWS.SendMail inside the BusyBox, one when sending fails, and one when it succeeds. The enum is being reshaped to a smaller set of levels, and judging from the other call sites the new names are Base, Medium and Detail. Normal and BreadCrumbs become Medium, MethodEnterExit becomes Detail, and Error and Minimal become Base. So Normal will probably no longer compile, and this file has to follow.

These are ordinary progress and result messages, not errors or per-method tracing, so Medium is the right fit. I am keeping the failure message at Medium too, not raising it to Base. The user already sees a message box, and elsewhere the same renaming keeps Normal-level failure messages at Medium. The message text, the message boxes, the return on failure and the SendMail call all stay as they are. Only the level argument changes. Any remaining use of the old names elsewhere in the project still needs a look. A test should confirm that these three messages are written when the configured level is Medium, and probably that they are left out when only Base is enabled, if Base is the less verbose setting.